Physics collision setup in the level code passes a bare magic number, 4, to AddAllowedCollision for trigger and deadly volumes. This hides which category is meant and can drift silently from the PhysicsTypes enum. The call should name the character type explicitly, matching the other physics setup code.

For physics volumes whose PhysicsType is Trigger or Deadly, this code adds one allowed collision type, by calling AddAllowedCollision(4), and then sets CollisionMode to AllowedCollision. The comparisons just above already cast PhysicsType to PhysicsTypes and use enum members. The allowed-collision argument is the odd one out, a raw int. Elsewhere the same literal appears where a character is clearly intended, for example on level path tiles and for flying zombies. So 4 is probably PhysicsTypes.Character. I plan to replace it with (int)PhysicsTypes.Character, and to do the same across the other files: -1 becomes Default, 6 becomes DamageSphere, 7 becomes Trigger, 1 becomes Boundary, and 0 becomes Attack.

Behaviour must not change. The cast has to produce the same integer, so before switching I need to confirm in the enum declaration that Character is 4. I also need to check that the enum is reachable in this namespace. A test should pin down that a trigger or deadly volume still reacts to characters after setup.